In PlayerArrow, the arrow's visibility check keeps the target's viewport coordinate in a local named `tmp`, which says nothing about what it holds. The project is dropping throwaway names like this so the logic reads on its own. Behavior must stay exactly as it is.

While the game is in the Playing state, PlayerArrow's update starts a float at 0.5. Depending on the arrow mode (X/negX, Y/negY, Z/negZ), it overwrites that float with the matching component of `cameraToUse.WorldToViewportPoint(target.position)`. If the value is below 0 or above 1, it turns on the Renderer. The local holding all this is called `tmp`, so a reader has to trace the assignments to learn it is the target's position along one viewport axis. I'll rename it to `viewportPos` and leave the 0.5 default, the mode checks and the strict `< 0` / `> 1` comparisons exactly as they are.

I considered bigger clean-ups, such as calling WorldToViewportPoint once or mapping each mode to an axis with a switch. I'm not doing them: this pass is renames only, and the same kind of rename is happening elsewhere in the project. That keeps review trivial and the risk near zero. The local is confined to this block, so nothing else needs to change. It's worth checking that no other `tmp` exists in the enclosing scope. No new test is needed. It's enough to confirm that the arrow still appears when the target leaves the view on the selected axis and stays hidden while it is inside.